After a normal print the POS printer ends up in a bad state. CloseDevice reports success but never closes the device. The cover and paper status read between prints always show "cover closed, paper fine", even when the cover is open. A print the device refuses shows an error, but Print still returns true and throws away the buffered lines. What I want is this: the device really closes, status reflects the hardware between jobs, and a failed Print returns false and keeps its unprinted lines so the next Print sends them. Callers currently cannot tell that a receipt was lost.

Today PrintProcess claims the printer for a job and, on success, clears output, disables the device and releases the claim. Everything else in the class assumes the claim is still held. CloseDevice returns true early when `!Printer.Claimed`, so after any normal print it never calls Close. DeviceReady is true only when the printer is open and claimed. Between prints it is therefore false, so the status getters skip the real query. The receipt-paper getter falls through to `return true` and the cover getter to `return false`. A user with the cover open sees no warning until a print fails.

For CloseDevice, the right test is whether the printer is open, not whether it is claimed. I will return early only when `Printer.State == ControlState.Closed`. Otherwise I call ClearOutput only if it is claimed, since there is output to clear only then, and always call Close.

For status, I could keep the claim between jobs instead of releasing it. That would hold the device for this application all the time and change the existing release after each job, so I don't want to do that. Instead, DeviceReady claims the printer briefly with `Claim(50)` and enables it when it is open but unclaimed. Each status getter records whether it was already claimed before its try, and a finally block hands back only a claim that the query itself took. That is a small private helper that disables and releases, mirroring what PrintProcess does. If the caller already held the claim, it is left alone. The claim attempt runs inside each getter's try, so a PosException from Claim lands in the existing catch. The finally still runs, and it checks `Printer.Claimed` before releasing, so a failed claim is not released.

For errors, PrintProcess catches and shows its exceptions but returns nothing, so Print cannot tell failure from success. It always replaces `printjob`, which drops the lines. I will make PrintProcess return bool: true after the release at the end of the happy path, false after the catch blocks. Print returns false before replacing the job, so the lines stay queued. One more subtlety: an error can interrupt a transaction with lines already buffered in the device. Left alone, they would come out with the next job and print twice. So after the catch blocks, if the printer is still claimed, I call ClearOutput before returning false. Whether the claim is released on that error path is worth checking separately. The next status query or Print has to cope with an already claimed printer, and the captured `claimed` flag handles that for the getters.

The other printer class has the same shape: Print calls a void PrintProcess and always resets the job. It gets the same treatment: a bool return, clearing an interrupted transaction while claimed, and Print returning false without resetting. Its doc comment should describe the new behaviour.

Tests should pin down several things. CloseDevice after a successful print ends with a "Close" on the device. With the cover open from the start, CoverOpen reads true right after OpenDevice, and the last device output is "Release", showing the query gave its claim back. A print refused because of the open cover shows one error message, returns false, and prints none of its lines. After the cover is closed, the next Print returns true and the queued line appears on the receipt. The paper-status test should also check that a line added while the cover is open prints once the fault clears.